The log-maintenance helpers in the LogTracker code, DeleteAll and DeleteUploadedOrExpiredLogs, store the return value of every truncate and delete call in a local variable, result1 through result7, that nothing ever reads. The same pattern shows up elsewhere, for example an unused int from a DELETE statement during schema migration. These locals trigger unused-variable warnings and suggest the results are checked when they are not. The code should state its intent plainly without changing what gets deleted, or in what order.

Today DeleteAll calls Uploader.TruncateTable for Store, ControlCenterEvent, Connection, HttpFailure, PrivacyPolicy, CloudLogItem and UsageItem, assigning each result to its own local. DeleteUploadedOrExpiredLogs does the same with Uploader.DeleteUploadedOrExpiredLogs for six types. UsageItem is deliberately left out there, as the existing comment explains. None of these locals is read after assignment. That is the whole problem: compiler noise, and a reader who might assume a check happens somewhere.

I could instead make the results matter by logging or acting on a failed truncate. That changes behaviour, though, and I would first need to know what these methods return and what a failure means, which still needs a look. So I am only dropping the assignments and calling each method as a statement. The order of the calls stays the same, and so does the UsageItem exclusion and its comment. UsageItem rows should still be removed only by FlushStatsAsync or DeleteAll. I am applying the same tidy-up to the unused int from connection.Execute in the UsageItem migration block, and to a throwaway AnimatorDescriptor local in a view model getter that I am folding into a single expression. The behaviour of both stays the same.

The calls are still evaluated for their side effects, so nothing observable changes. A test should confirm that DeleteAll empties all seven tables. It should also confirm that DeleteUploadedOrExpiredLogs leaves UsageItem rows in place while it clears eligible rows from the other six types.